User passwords are kept as the bare SHA-256 of the password, so two accounts with the same password end up with identical stored values, and each guess costs only one fast hash. Stored password values should be distinct per account and expensive to derive. Accounts that already hold the old unsalted hash must still be able to sign in and change their password.

Today `HashPassword` returns the SHA-256 of the UTF-8 password. The DAL writes that value straight into `Users.PasswordHash` when a user is created, updated or has their password changed. Authentication and `ChangePassword` compare the stored bytes to the incoming hash with `CryptographicOperations.FixedTimeEquals`. The DAL only ever receives the SHA-256, never the plain password, and sign-in also hands over a hash. So I keep that value as the input and add a storage step on top of it. `SaltPasswordHash` takes a random 16-byte salt, runs PBKDF2 with HMAC-SHA-256 at 600,000 rounds over the hash to get 32 bytes, and stores salt followed by result. Reworking every caller to pass plain passwords would touch far more code.

Existing rows are exactly 32 bytes. `IsStoredPasswordHash` treats that length as unsalted and compares the hash directly. For any other length it takes the first 16 bytes as the salt and recomputes the derivation. A null input hash becomes an empty array. The DAL writes (insert, update, password change) must salt before storing. The update must leave a null hash as null so the existing column value is kept. The `UserCredential` comment and the test fixture's `AddUser` need updating too. A test should pin down that two users changing to the same password get two different stored values, neither equal to the bare SHA-256.